The stock rows returned by the inventory transfer query that ignores pallets (LPN) are missing several columns the vinventory_std view already has. These include owner, SKU name, zone, location floor/group, receipt info, picked quantity, maintenance flag and impending days. Screens and callers need those fields, so the DTO should carry them.

Today InvTransferDataIgnoreLpnQueryDTO carries case and quantity fields such as INV_QTY, USABLE_CASE_QTY and USABLE_QTY. It lacks several columns of vinventory_std. InvInfoService.GetInvTransferIgnoreLpnQuery maps a list of vinventory_std rows into this DTO and merges rows across pallets. Any view column without a matching DTO property is probably dropped silently by the mapper. So consumers never see owner, SKU name, zone or receipt data. I add those as properties with types matching the view: nullable decimal for IMPENDING_DAYS, nullable DateTime for RECEIPT_DATE, strings for the codes, and a non-nullable decimal for PICKED_QTY. The mapper probably matches by name, so the names copy the view columns exactly. I also add a summary noting where the rows come from.

The merge across pallets needs a look. Quantities like PICKED_QTY probably should be summed, as INV_QTY likely is. Per-pallet fields like RECEIPT_ID or RECEIPT_DATE may differ between merged rows, so the service must pick a rule or drop them. A test should map sample vinventory_std rows and check that each new field is filled. It should also check that PICKED_QTY aggregates correctly after merging.